The Control script carries some small pieces of clumsy code. A GameObject is reached through its own transform just to activate it. The score fade multiplies by 1. The timer text is set twice in a row each update. I want these tidied so the script is easier to read, with gameplay unchanged.

In the mission setup loop, currmiss already holds a GameObject taken from missions[...].gameObject. Calling currmiss.transform.gameObject.SetActive(true) goes through the transform and back to the same object, so I can call SetActive on currmiss directly. While timeradd is above zero, the scoretext2 fade builds its alpha from timeradd * 1, which is just timeradd. When the timer string s is built, the line timer.text = "Time: " + s appears twice in a row, so the first copy is redundant.

None of these edits changes behaviour. The same object is activated, the alpha value is identical, and the timer ends up with the same text. That is why I am removing the duplicates rather than restructuring the logic around them. The nearby death scripts get a float-literal cleanup and the damage script drops a redundant Vector3 copy alongside this. No new test is needed. A quick play-through should confirm that missions still activate, the score text still fades, and the timer still displays.